A search run from the root node should be titled by the text that was searched, so the scope buttons can repeat it. Its hits must also survive a garbage collection instead of disappearing from the result. Tests should lock in both behaviours.

Searching the server from the root node returns a node, and two things about it need pinning down. First, its Title should be exactly the query as typed, with "Q1" staying "Q1", because the scope buttons read the title to search again. Second, its children must stay reachable after GC.Collect and GC.WaitForPendingFinalizers. If the hits are only weakly held, probably through a cache or an event subscription, a collection empties the result. So the test searches "q1", forces a collection, and expects the children to be exactly "q1.txt".

The client now refreshes the device libraries as soon as the data store becomes available. That load probably runs alongside the policy test's server edit and could interfere with it. So the policy test first waits until the libraries report IsLoaded. Making the refresh lazy would avoid this, but the libraries have to be there from the start for the library window and menus.